The settings-page sync test is harder to read than it should be, and it breaks for the wrong reasons. Its final offline check expects one specific assignment row for vehicle 77, so any change to that sample data fails the test even when offline browsing works. It also wraps the whole scenario in cleanup that forces the phone back online, which no longer seems needed. The test should read as a straight scenario: the sync fails offline, then succeeds online, and afterwards the downloaded vehicle page still opens offline.

Today the test starts on the settings page and goes offline. It checks that tapping "[Start sync]" raises the "Network connection not found" alert and the "Connect to a network to download" message, then dismisses that and goes online. It syncs again and keeps doing an empty step until "Status: Finished" appears, for up to 10 tries, and asserts that the downloaded count is not zero. Then it goes offline, opens Home and then "77: Isuzu FVZ", and checks the title and a row reading "Assignment | Main yard | Under repair". All of this sits inside try/finally, and the finally puts the phone back online because, as the comment says, the phone's network state outlasts the phone.

The try/finally only exists for that leak. My understanding is that the network state is now scoped to each phone instance, which makes the cleanup dead weight. I still need to check the harness behind SettingsPage to confirm this, because if the state does still leak, a test that fails midway would leave later tests offline. If it is confirmed, I can flatten the body and keep the same steps and assertions in the same order.

The assignment-row assertion ties the test to seed data rather than to what it actually proves, which is that a synced list opens without a network. Checking the title together with the "-- Details --" section is enough to show the detail page rendered from local data. The offline alert, the finish loop and the non-zero download check stay the same.